The VIF info feature's doc comments restate detail that belongs in the code, such as xenstore key layouts, MAC formats and the SR-IOV subclass's purpose. They should be trimmed to short summaries that stay true as the guest agent gains static IP setting support.

Right now the class summary on FeatureVifInfo spells out which device entries it walks and which attribute keys it writes. FindNic and FeatureSriovInfo each carry their own summaries. FindNic's summary describes accepting a MAC with or without ":" or "-" and returning null otherwise. The code already shows this: it strips both separators before comparing. FeatureSriovInfo's name and base class already say what it is. Key paths kept in prose tend to drift from the code, so I reduce the class summary to one sentence: it reports the addresses of the NIC matching each VIF's MAC. I drop the other two comments. This matches the shorter style I'm using for the memory and desktop-agent features.

No behaviour changes here. FindNic keeps its signature and internal visibility because the new static IP code calls it by name and relies on it returning null when no NIC matches. A test worth keeping or adding checks that FindNic finds the same NIC whether the MAC uses colons, dashes or no separator. It should also return null for an unknown or null MAC.